In the guidance (rehberlik) statistics report, the column layout breaks once the report has more than one detail row, and the header may break on every page after the first. The report is grouped by interview reason or by class, and in either mode the text boxes keep getting wider, and in class mode the interview-count column keeps moving left. Columns overlap or slide off the page. The hidden column should be collapsed and its neighbours resized exactly once, so every row and every page keeps the same layout however many records are printed.

The report changes its layout based on options.IstatistikTipi. In GorusmeNedeni mode it hides the class column and gives its position and width to the interview-reason column. In Sinif mode it hides the interview-reason column, widens the class column by half of the hidden width, and moves the interview-count column left while widening it by the same half. This is done for the labels (lblSinifAdi, lblGorusmeNedeni, lblGorusmeSayisi) and again for the detail text boxes (txtSinif, txtGorusmeNedeni, txtGorusmeSayisi). The text-box block sits in the handler that also fills their Text from Fields. That handler runs once per record. The label block probably runs at least once per page.

The fault is that these steps do not just set values. They add to them: Width += and Location.X minus half a width. Every call adds the offset again. After n records in Sinif mode the count column has moved left n times, and in either mode the remaining column has grown n times. Setting Visible = false can be repeated without harm. The width and position changes cannot.

I need the layout change to take effect only on the first call. The column's own Visible flag already holds that state: the column I am about to hide is still visible only if the adjustment has not happened yet. So I wrap each hide-and-resize group in a check on that control's Visible. The field assignments in the detail handler stay outside the guard, because they must run for every record. I prefer this to computing absolute widths from values stored at startup. It keeps the current arithmetic and needs no extra fields. A separate bool flag would work too, but it would only repeat what Visible already records.

There are edge cases to check. If the designer ever sets one of these controls to invisible at the start, the guard will skip the layout change completely. I need to confirm that all six controls start out visible. If one report instance is run twice with a different IstatistikTipi, a column hidden by the first run stays hidden and is never restored. This change does not fix that, and how the report is created still needs a look. In GorusmeNedeni mode, Location is copied from the hidden control, and that control has not moved, so reading it after hiding it is fine.

A test should print a data set with several records in each mode, across more than one page. It should check that the widths and X positions of the detail text boxes and header labels after the last record match those after the first record. It should also check that each visible column's text still matches its source field on every row. A single-record run should give the same layout as before.